The percentage-to-digit-sprite code in GameConfig uses opaque local names (de1, de2, de3) for the tenths, hundredths and thousandths digits, and it has a redundant cast. This makes the code hard to read and maintain. It should be clearer, and the sprites it produces must stay exactly the same.

In this branch, GameConfig takes `procent` and splits it into three truncated digits. The first is `(int)(procent * 10)`. The next two are found by subtracting the higher digits already taken and truncating what is left. It adds the first digit only if it is positive and always adds the second. If the third digit is positive, it adds sprite index 11, probably a separator, and then the third digit. The names de1, de2 and de3 say nothing about which place value each one holds. The `(int)11` cast is pointless because 11 is already an int literal.

I'll rename the locals to tenths, hundredths and thousandths and drop the cast. The arithmetic, the conditions and the order in which sprites are added all stay the same, so the output is unchanged. The existing comment about truncation already matches the new names. A test should check that a few sample values produce the same sprite list as before, including a case where tenths is zero and one where thousandths is zero.